When a liquidation does not include the bonus (aguinaldo), pusarach still treats accumulators whose period is the bonus period as if it did. If no bonus start date is given, it cancels with "G" even though no bonus period is needed. If a date happens to be set, it adds history amounts that fall inside that window. A liquidation without the bonus should ignore bonus-period accumulators entirely: no cancellation, and no amounts from history or from the current liquidation's lines. Otherwise plain monthly liquidations either fail or carry wrong totals.

In the history loop of pusarach, an accumulator whose period in AV20AcuPeriodo is "A" goes through two checks. First, if AV43IniAguinal is DateTime.MinValue, it sets AV25cancela to "G", closes the cursor and returns. Second, if AV50PLFch falls between AV43IniAguinal and AV33FinAguinal, it adds AV19acumular into AV17AcuHist and copies the result into AV18AcuHistCC. Neither check looks at AV22AguiSN, the flag that says whether this liquidation includes the bonus.

That is the cause. A liquidation run with the flag at "N" usually has no bonus start date, because nothing asked for one, so it hits the "G" cancellation for data it does not need. When a start date is present, the bonus window still adds to history. I want AV22AguiSN equal to "S" as a precondition on both checks. With "N", a bonus-period accumulator neither cancels nor accumulates. The other option is to make the caller always supply bonus dates, but that pushes a meaningless requirement onto every caller. The flag is already passed in and expresses the intent directly.

The edge cases are the combinations of flag and date. With "S" and no start date, the run must still cancel with "G", because a bonus liquidation really needs the period. With "S" and a date, behaviour stays as it is. With "N", the date no longer matters. The current liquidation's own lines in WLiquida probably pass through a similar bonus-period test later in the procedure, and that branch still needs a look so it follows the same rule. The test expects those lines to add nothing as well.

The test helper Usarach in the test class builds the call the way pcargaach makes it and hardcodes "S" with a fixed December start date. I am giving it an optional aguinaldo parameter, defaulting to true so existing tests keep their meaning. When it is false, the helper passes "N" and DateTime.MinValue as the start date, which mirrors a real non-bonus call.

The new test sets up accumulator 2 with period "A" and concept 30 feeding it. It adds a history row of 400 dated 2024-01-31, which is inside the usual window, and a current WLiquida line of 1000 for the same concept. It then calls the helper with aguinaldo false. It checks that cancela is empty, so there is no "G", and that hist[1], the slot for accumulator 2, is 0. That shows neither the history nor the current line was counted.